The country selection grid doesn't work as it should. A player who opens the country picker can't reliably scroll through the list and tap a flag to pick their country. The choice also has to show up on the country button and survive a restart. Scrolling the list should work everywhere inside the visible area, and a small finger movement should still count as a tap.

In the prefab setup, the country selection window gives each entry prefab a BoxCollider on the CountrySelector layer. It scales the scroll area collider to 40 by 20. Nothing sets up the list's scrollable area, though. Its contentContainer isn't pointed at the list object, and VisibleAreaLength isn't set, so dragging probably doesn't move the entries. The list also sits at whatever default position it has, which probably doesn't line up with the collider.

I'll enlarge the scroll area collider to 44 by 26 so it covers the whole grid. I'll place the list at (-14, 12), make the list's own gameObject the content container, and give it a visible length of 24. I'd rather do this in the prefab setup than in the window controller, because the sibling level setup already configures layout values the same way.

The console "drag" command drops from 10 to 6 steps. Tests then need to cover three things: dragging the grid and picking FI updates PlayerCountryCode, the flag sprite and the saved value after a restart; a 27-pixel move is rejected while 25 counts as a tap; and a throw button moved during control adjustment keeps its position.